The Cube script keeps two separate references to the same Rigidbody, `RB` and `rb`, both filled from GetComponent in Start. The falling-physics code uses one and the rest of the class uses the other. The held-cube tracking line also wraps `CubeTracker` in redundant parentheses and an extra `.transform`. The class should use a single Rigidbody reference and read more cleanly, with no change in behaviour.

Right now Start assigns `RB = GetComponent<Rigidbody>()` and, a few lines later, `rb = GetComponent<Rigidbody>()` again. The private `rb` field is declared further down next to `fakeplayer` and `gravity`. As far as I can tell its only other use is the falling block, which sets `rb.velocity = new Vector3(0, gravity * Fall, 0)`. Both fields hold the same component, so the duplicate is only noise and a trap: someone could later reassign one and not the other. I'll delete the `rb` field and its assignment and point the velocity write at `RB`. I also need to search the rest of the class for any other `rb` uses, because the compiler will flag them once the field is gone. I won't rename `RB` to the more conventional lowercase name, because `RB` is probably referenced elsewhere and renaming it widens the change.

In the IsCubeHeld branch, `(CubeTracker).transform.localPosition` becomes `CubeTracker.localPosition`. That is only valid if `CubeTracker` is declared as a Transform, so I need to check its declaration before making the edit. If it is a Transform, `.transform` returns the same object. Nothing here changes behaviour. The check is that a held cube still tracks the tracker and that falling still gets velocity `gravity * Fall`.